Schema restriction values passed to the metadata queries are pasted straight into the SQL text, so callers must hand over an already quoted SQL literal. A plain name, or one containing a quote, breaks the query or matches wrongly. Plain restriction values should just work.

BuildAndClause asks LookupBaseName for the restriction value. It adds a clause only when that value is non-null and differs from columnName, and it formats the clause as "AND column = value" with the value inserted verbatim. The existing comment admits the value must already be a valid literal with its quotes. I could quote and escape the value here, but then the method would need to know literal syntax for every value. Binding avoids that. So the clause becomes "AND column = ?", and the value goes onto the command as a VarChar parameter named after the column. That means BuildAndClause needs the PsqlCommand passed in. The sibling GetNullableRestrctionClause gets the same treatment.

Every caller still needs a look. Each must pass its command and must not pre-quote values any more. The ? marker is positional, so parameters have to be added in the same order their clauses appear in the final text. When the value is absent or equals the column name, there must be no clause and no parameter. Tests should check these cases:
- a restriction containing a quote filters correctly
- an absent restriction leaves the command's parameters empty
- several restrictions bind in clause order